The item accessors on EdiDocument (GetItemLevel, GetItemFlags, GetItemName through GetItemRaw, and the two setters) call CompositeElement methods under names that do not line up with how CompositeElement's members are named now. The other wrappers over the same node list use yet other names for the same slots, so the API is inconsistent and hard to check. Each accessor should reach the correct CompositeElement member, and the mapping should match the other wrappers slot for slot. That way every facade reports the same component, repetition and schema data for a given node.

Each EdiDocument accessor takes index i, pulls that entry from component.GetNodeList(), casts it to CompositeElement, and calls a per-field method on it. Those methods are GetLevel, GetFlags, GetName, GetText, GetCode, GetLabel, GetTitle, GetTag, GetKey, GetOrder, GetElementType, GetData, GetValueText and GetRaw, plus the setters SetValue and SetOrder. Other wrappers reach the same slots through different names again. One uses GetKind, GetPosition, GetTag, GetName and so on. Others use short forms such as bl, bC, bN, bv, bK, bS, bd and bI. The names describe the wrapper's view of the data, not what CompositeElement stores. Probably none of them match the element's current member set, which is why every facade needs the same fix.

The names CompositeElement uses for its data describe a composite's structure. It has a component count and a component index, and it gives the current component's value, type name, display value, schema pattern and schema class. It also has a type name, a repetition value, a repeat count, a value exposed as T, a schema class name, a schema pattern and a current separator. On the setter side it has SetComponentIndex and SetRepetitionIndex. The name T is unclear, but it sits in the slot GetItemType used and returns an int, so I keep that position. I map EdiDocument by the same slot order the other wrappers follow. For example, the third string getter goes to GetCurrentDisplayValue in every wrapper, whatever that wrapper calls it.

I keep the public EdiDocument method names as they are. Callers go through GetItemName, GetItemCode and the rest, and renaming them would break those callers for no gain. Some outward names now read oddly against their targets. GetItemName returns the current component value, and GetItemRaw returns the current separator. That is the existing surface, and aligning it with the other facades matters more than matching names here. The setters keep their try/catch, which turns PgpException into CryptoException, so error behaviour stays the same. The getters still do an unchecked index and cast, as they do now, so an out-of-range i or a non-CompositeElement node fails exactly as before.

The other wrappers that touch CompositeElement need the same remapping in the same slot order. That covers the reader, parser, m_impl and component variants. Any remaining accessors in them that still use the old names will need a look. This includes the GetSegmentId and GetElementCode neighbours and whatever sits past the visible ranges.

A test should build a node list with a CompositeElement whose fields have distinct values. It should then check that each EdiDocument accessor returns exactly the matching CompositeElement member. GetItemLevel should equal GetComponentCount, GetItemFlags should equal GetComponentIndex, GetItemOrder should equal GetRepeatCount, and so on, with the same checks for a parallel wrapper. Calling SetItemValue should change what GetItemFlags reports, since both now go through the component index. SetItemOrder should reach SetRepetitionIndex. A PgpException raised from either setter should come out as a CryptoException.